The complaint list user control no longer builds against the updated shared libraries. The enum description helper no longer returns a list, and the paged result's total is no longer nullable. The control should compile and keep filling its type dropdown and row count.

Right now the control puts the result of EnumDescription.GetFieldTexts(typeof(ComplaintType)) straight into a List<EnumDescription>. It also reads pageData.Total.Value to set totalRecords. Both lines assume the old signatures. The helper probably returns a plain enumerable now, and Total is probably a non-nullable int, so neither line compiles. The sibling complaint screens are being moved to the same contracts, with renamed enums and r.Total read directly, so this control has to follow.

I'll materialise the helper's result with ToList() rather than change typeDescription to an enumerable. That keeps the later foreach and any list use as it is. I still need to check that System.Linq is imported. For the total, I'll assign pageData.Total directly. With a non-nullable total, a page that has no total can no longer throw at this point. The comment elsewhere that says r.Total.Value throws probably needs updating. A test should check that the dropdown still offers the expected complaint types and that totalRecords matches the page total.